The Telegram and Teams notification add-ons deliver only the first notification through a configured proxy. After that, later notifications from the same add-on instance do not reach the proxy, and a proxy password is not sent again. The tests get around this by building a fresh add-on for every send. Every notification should go through the configured proxy, with its credentials, for as long as the add-on runs. A changed proxy setting should also take effect without a restart. Both add-ons need the fix.

Each add-on keeps one HttpClientHandler and one HttpClient, created with UseProxy false. The settings method, probably called on every notification, returns when ProxyAddress is empty. Otherwise it builds a new WebProxy each time and passes it to SetProxy. SetProxy skips the work only when the same instance comes back, and a fresh WebProxy never is the same instance. So it writes UseProxy and Proxy on a handler that has already sent a request. A handler does not accept property changes after its first request, so the first proxy sticks and later sends break.

Building a new handler and a new HttpClient inside SetProxy whenever the proxy really changes solves that. The new handler reuses the old CookieContainer so cookies carry over. Replacing the handler on every call would throw away pooled connections with each notification, though. So I also keep a string built from address, port, auth flag, user and the stored encrypted password, and return early when it matches the last applied one. I store that string only after SetProxy completes, so a failed apply is retried on the next send. An empty address still leaves the current state alone.

When null is passed while a proxy is set, the fresh handler has no Proxy at all, so the comment about the old Proxy staying assigned has to go. Null while no proxy is set still returns early. The old handlers are not disposed when they are replaced, because nothing disposes the old clients or handlers; that still needs a look. Teams gets the same edits. The tests should send twice from one add-on instance and assert that both requests hit the proxy, with Proxy-Authorization on both for Telegram. The helper's comment no longer describes the workaround.